The Game 16 (HomeRunBaseball) bonus scene is registered with no setup. Its core, BaseballBonusGame, therefore starts without its direction buttons, lives, music and sound managers, end cut or result page. The bonus can't be played through in tests the way Game 13, 15 and 21 can. It should be wired up so a test can enter the bonus, hit until three outs, and check the paid result.

Today the Game16_HomeRunBaseball_BG entry in the scene table lists only the "BaseballBonusGame" root and attaches no Setup handler. The core's references are never filled: `_roundGameDataMgr`'s `m_directionBtnList`, `_Life`'s `m_lifeObjList`, `_EndCutObj` and `_ResultObj`. BaseballBonusGame probably also looks up BgmManager and SoundManager as singletons. I'll add a G16 setup next to the other per-game setups and hook it in with `.Setup += BonusCoreScenes.G16`. It calls the existing Audio helper and a small new Music helper, which fills a BgmManager and a SoundManager object. A separate helper lets later games reuse it. The setup builds five direction parts with UISprite and BoxCollider, so they can be clicked, and three life sprites. It gives the end cut a TweenAlpha under "Cutscenes". It sets up the result window and a result page keyed on "Baseball_BG_PageComment".

The test should enter bonus 15 and keep picking `m_directionBtnList[2]` only while the state is HITTER_VS_PITCHER_BUTTON_WAIT_SELECT. Returning null in other states avoids clicking mid-animation. It stops once `_ResultObj` is active, then checks that the balance grows by `_TotalWin.Points` at `PerLineBet`, using the baseball page comment.